After ClearModels, re-registering a node makes changes to its objects go out more than once, because the sync still remembers the old registrations. Clearing should fully forget registered objects, so a re-registered node is scheduled and written exactly once. The tests should also stop depending on raise-versus-flag timing.

Today ClearModels empties the node list, the read queue and the priority lists, but _registeredSdos and the ValueChangedFromApp subscriptions stay. When the same node is registered again, its objects get subscribed a second time, so one app-side change probably triggers two downloads. The fix is to unsubscribe Sdo_ValueChangedFromApp from each stored object and clear _registeredSdos under the same lock. Owner is left alone. I could instead guard Register against duplicate subscriptions, but clearing fixes the stale state at its source.

The worker has related races that need fixing at the same time. Unregister resets _prioIndex outside the lock that shrinks the lists, so that reset moves inside the lock. Owner can go null between queueing and reading, so the read takes a local copy of Owner and bails out if it is null. The initial-read-complete check also needs a null guard. _hasHighPrioOperations should be recomputed from _readOpsLists[0] rather than forced false.

The test then registers `second` again, writes A, and asserts that Downloads(0x3000, 1) reaches exactly 1 and stays there. The other test waits on the flag and `raised` together, because the event fires after the flag is set.